When task 25 fails while reordering a folder type's entries, ReorderEntries catches the error itself, shows a message box and returns the error number. DBServer therefore never learns of the failure and cannot roll back the task's partial changes. Errors should reach DBServer instead, so it can show them, roll the task back and return their number, as it does for other tasks.

Right now DoTask in ReorderEntries opens with On Error GoTo ErrorHandler. The handler calls ErrorMessageBox, sets DoTask to Err.Number and resumes at ExitHere. The error is handled locally, so DBServer's own handling, which shows the error, rolls the task back and returns its number, never sees it. Any edits Reorder_Entries made before the failure probably stay in place. I could make the local handler roll back as well, but that would copy what DBServer already does and risk showing the message box twice. So I'm taking out the handler and its labels and letting errors propagate. DoTask still returns 0 on success, and the Select Case on lTaskId stays as it is. The summary comment needs updating to say where errors are now handled.

I still need to check that DBServer really wraps this call in a transaction and handles errors there, and that no other caller depends on ReorderEntries showing the message itself. A test should cause a failure partway through a reorder and check three things: exactly one message box appears, the table's order is unchanged afterwards, and DoTask returns a nonzero value. A successful reorder should still return 0 and show no message box.